The property setters on our view models (here, BadEmail, BadPostal and MessageBadInfo in the loyalty bad-info view model) must keep raising change notifications with the correct property names now that the shared RaisePropertyChanged helper cannot infer the view model type from the lambda alone.

Each setter compares the new value with the backing field, stores it, and calls RaisePropertyChanged(x => x.BadEmail) (or BadPostal, MessageBadInfo) with an untyped lambda. That form only works if the compiler gets the type of x from somewhere other than the lambda, probably a type parameter on the base class. Once the helper no longer supplies it, C# cannot infer a type argument from an untyped lambda, so these calls stop resolving. The smallest fix is to pass the containing view model type at each call, here LoyaltyBadInfoViewModel, and keep the expression-based form. Switching to nameof or a caller-member-name overload would also work, but it is a wider rewrite than I need.

The same edit has to go into every view model that uses the helper. That includes the ones calling this.RaisePropertyChanged and setters that raise more than one notification. At each call site the type argument must be the class that owns the property. The equality guards stay as they are. SignInAnswerViewModel's setter still notifies even when the value does not change. A test should check that setting BadEmail to a new value raises PropertyChanged once with the name "BadEmail", and that setting the same value again raises nothing.